The Hot Bingo and Turbo 90 test scenes each repeat the same boilerplate: build the four cards, fill each one, wire Cartela1..4 and Cartela_1..4 into the game by hand, and pass the root transform separately. This is duplicated and easy to get out of step. Card creation and wiring should live in one shared place, and Hot Bingo's extra per-card reference should still be set.

Right now TurboLayout.Cards returns an array of four cards created under the given parent. Each scene then loops to fill them, and in HotBingoScene also sets card.piao first. After that each scene assigns game.Cartela1..4 and game.Cartela_1..4 by index. Labels takes a separate root even though it is always the game's own transform. The two scenes differ only in the card type, the arrow count (3 vs 6), the piao reference and the Labels text, so the duplication is pure noise.

I'll have Cards take the game itself, create the cards under game.transform, and run an optional setup callback so HotBingo can set piao. The callback has to run before Fill, because Fill probably completes whatever is still unset. Cards then sets Cartela{n} and Cartela_{n} on the game by name through SceneBuilder.Set, so it works for any game type without a shared base class. Labels can derive root from game.transform. Existing scene tests should still find the four cards wired exactly as before, with piao set on the Hot cards.